The header-layout options for tables use the names Vertical and Horizontal, which do not say where the label sits relative to the value. Anyone reading preference code or report code has to guess what "vertical" means. The wanted outcome is for the default header layout of these preferences to be referred to by a name saying the label sits above its value. The behaviour must not change: new preferences, preferences loaded without the key, and saved preferences should all end up with the same layout as today, under the clearer name.

This preferences class refers to EnumDispositionEnteteTableau.Vertical in four places for DispositionEntete. It is the ValeurParDefaut on the ProprieteAutomatizedAttribute (key "HeaderDisposition", gray key "DispositionEntete"). It is the fallback in the load call that reads "HeaderDisposition" or the older "DispositionEntete" through ConvertEnumDispositionEnteteTableauGrey. It is the default passed to AjouterValeur when saving under "HeaderDisposition". And it is the value set in the initialisation that also resets the totals and format flags. The enum member is getting a descriptive name, LibelleSurValeur, and Horizontal becomes LibelleGaucheValeur2Cellules. Every reference has to follow, or this file stops compiling.

I update all four places together and keep them identical. The attribute default, the load fallback, the save default and the reset value must agree. If they differ, a value equal to one default but not another could be dropped on save and come back different on load. I am not adding a compatibility alias or keeping the old member around. The same sweep is going on in report code: the row-count logic that checks for the two simple layouts, the join default, the aggregation default and the podium regrouping default. A single consistent vocabulary is better than two names for one layout.

The edge case I care most about is what is already persisted. If the enum is stored by its numeric value, the rename is invisible in saved files. If it is stored by member name, old files containing "Vertical" would no longer parse. The enum definition and the serializer behind AjouterValeur and GetProprieteAndRemove still need a look before I am confident. ConvertEnumDispositionEnteteTableauGrey, which maps the older gray values, probably references the old member names too and needs checking. Because the saved default is the same layout, a preference at the default should probably still be omitted on save and restored on load exactly as before.

A test should pin down four things. A freshly initialised preference has DispositionEntete equal to LibelleSurValeur. Loading a group without either key yields LibelleSurValeur. A save and reload round trip preserves each enum value, including a non-default one such as LibelleGaucheValeur2Cellules. Ideally, a preference file written before the rename still loads to the same layout.